The export form's keyboard shortcuts and the keys used for drag-moving currently do nothing: pressing or releasing them has no effect. They should work whichever control on the form has focus, so users can drive the form from the keyboard.

The form already has two key routines, HandleShortcutKey and HandleDragMoveKey. Each takes the key code, key value, the Alt, Control and Shift state, and a handled flag. As far as I can tell, nothing on the form passes its key events to them, so they never run. I plan to handle them at form level with Handles Me.KeyDown and Handles Me.KeyUp, not on each child control. With KeyPreview on, the form sees every key before the focused control does, so one pair of handlers covers the whole form. I still need to confirm that KeyPreview is actually set in the designer. Key down goes to the shortcut routine. Key up goes to the drag-move routine, probably so that releasing a key ends or adjusts a move.

I pass e.Handled so each routine can stop the key from reaching the focused control. If that parameter is ByRef, VB copies the value back into the property. I need to check the signatures, because if it is ByVal any change made inside the routine is lost. A test should cover three things. A shortcut pressed while a child control has focus should fire and be marked handled. Releasing a drag-move key should take effect. Keys neither routine handles should still reach the control that has focus.